In two-point zoom mode on sensor graph 1 (and the matching graphs on the other sensor screens), releasing the mouse after a drag only records the release point. Nothing zooms. The dragged horizontal span should be magnified across the graph, as graph 0 already does.

Today the MouseUp handler for graph 1 in two-point mode sets FirstPointSet[1] and overwrites HoldPosX and HoldPosY with the release position. The press position is thrown away and nothing is redrawn. Graph 0 zooms on a drag: it converts pixel edges to sample indices by dividing by the display scale and adding the current StartDrawPoint. Here I reuse the press position still held in HoldPosX before it is overwritten. I take the min and max of HoldPosX and e.X, so a right-to-left drag works. I divide each by DispRect.S1X and add the old StartDrawPoint[1], which I save first because it is reassigned. Then I call Calcul_MagniRect1 and GraphBoxNodeSensor(1).

Graph 0's zoom is changing alongside this so that it zooms only the horizontal sample span, keeping the vertical display range. That makes graph 1's horizontal-only call consistent with it. The same edit is needed for graph 2 and for graphs 1 and 2 on the other sensor screen, using each one's own scale and helpers. A test should pin down several things. A drag in either direction should give identical start and end indices. Those indices should be offsets from the previous start. After the zoom, the release point should still become the new anchor.